The MELMEDEX add-in no longer builds cleanly against the current framework libraries. Several of its source files import namespaces that are stale or no longer resolve, and their using lists are cluttered. The project should compile and stay tidy, with each file importing only the namespaces it really uses.

This command file imports Melmedex.Core.Data, Core.Support, Core.Utilities, Core.Applets, Utilities.Validation and JobManager.Utilities. Across the add-in, other files also pull in namespaces that probably no longer resolve or provide nothing they use, such as Core.Util, Core.Events, Core.ObjectModel and the Commands and DataSpecs Attributes namespaces. A missing namespace is a compile error, and an unused one is just noise. I plan to prune these six imports here and keep the rest, like Core.DataModel, Core.DataSpecs, Core.Units, ParameterManager and Utilities.Collections. I need to check each removed namespace against the symbols the file really uses, so that no type loses its resolution.

The same cleanup applies to the other files. A few need real fixes as well. Event types now come from Melmedex.Addins.Infrastructure.Events, and one file needs Core.DataModel.ProjectSystem added. RegisterFileTypeTemplate now takes an array of extensions instead of a single string or null, so callers pass new[] { "inp" } and an empty array. The test is that the whole solution compiles and the file types still register with the expected extensions.